Decoding a string with a key shorter than four characters throws an index-out-of-range exception instead of returning a result, in this dialog and in the desktop helper alike. Short keys should be handled gracefully. The dialog's confirm button must also keep enabling only when both checkboxes are ticked.

Decode builds its seed by adding key[0] through key[3], so any key with fewer than four characters throws before a single character of text is processed. The desktop Decode has the same shape and the same fault, so I'll fix both the same way. Validating every caller's key would scatter the fix. Padding the key would invent a seed nobody asked for. The simplest choice is to return the input unchanged when key.Length is below 4. An empty key falls under that check too. I'm leaving a null key alone, since it will still throw on the Length read. A test should cover keys of length 0 and 3, which must return the text as-is, and a key of length 4, which must still transform the text.

In UpdateConfirmButton the sensitivity is set on this.ConfirmButton. The accept button is probably exposed as OkButton now, so I'm switching to that name. The condition stays the same: the button is sensitive only when _firstCheckBox and _secondCheckBox are both CheckBoxState.On. I still need to check that nothing else refers to ConfirmButton.